In the photo edit panels, Apply and Cancel do exactly the same thing. Both close the panel through the same delegate with the same arguments, so the code that hosts a panel cannot tell that the user wants the edit applied. Apply should let the edit overlay know it must carry out the edit before the panel closes, while Cancel should only close the panel.

Right now the base panel's ApplyBtn_Click only calls SetContreteOperation(false, PhotoEditOptTypes.LIGHT), which is the same call Cancel makes. Each derived panel (crop, color, rotate, text, watermark, size, skin, photo effect) does the same with its own type. The receiver gets nothing that marks the click as Apply. I could add a flag to the delegate, but that changes its signature for every panel and every subscriber, the left list included. A bubbling routed event is a better fit for WPF. It is registered once on PhotoEditConcreteOp, Apply raises it, and the overlay that hosts the panel can handle it and read the panel's named parts to do the edit.

The event has to be raised before SetContreteOperation. Closing the panel first could leave the overlay reading a panel that is already gone. The existing close call stays, so both buttons still close the panel. Every derived Apply handler needs the same raise, and Cancel handlers must not get it. A test should check that Apply raises ApplyOperation exactly once and before the close, and that Cancel never raises it.